The debug console's help output tells users to type "commands" to see every command, but no such command exists, so that advice leads nowhere. Typing "commands" should print the name of every registered command, so users can discover what the console offers.

Right now `Help` answers an unknown name with "Command not recognised. Type \"commands\" to view all commands." Nothing registers "commands", though, so following that hint only produces the same kind of failure. The registry of names already exists in the `commands` collection that `RegisterCommand` fills. So the simplest fix is to register a "commands" command next to help, set and get. Its handler walks `commands.Keys` and calls `Write` for each name, one per line. I considered folding the listing into `help` when it gets no argument. I'd rather honour the name the hint already promises.

The handler ignores its args. It also lists itself, since it is registered too. I'm passing no help-args delegate, which I assume `RegisterCommand` allows as optional; that needs a check. Key order probably follows the collection's own ordering, not an alphabetical sort. So a test should check that help, set, get and commands all appear in the output, not their order. It can do that by feeding "commands" on standard input through the `Play.Run` harness and reading the output, probably the debug lines.